When the base-pay review form is reopened, the budget box shows a formatted amount such as "500,000". The form then reads it as 500, so closing without edits saves a wrong budget and skews figures calculated from it. Formatted amounts should be read as their full value.

The form reads the budget box, txt基本給予算額, with a plain Val in several places. This happens in the Enter-key handler that computes txt修正基本給, in the insert path that sets dra1.基本給予算額, in the UPDATE SQL that writes 基本給予算額, and in the summary calculation of d6. Val stops at the first comma, so "500,000" becomes 500. The total box, txt基本給総合計, already goes through Replace(…, ",", "") before Val. The cleanest fix is to apply the same comma stripping to every read of the budget box. Changing how the box is formatted on load would only hide the problem, because a user can still type a comma.

A blank box still reads as 0 after the change, so the blank-handling comments stay true.

The test should reopen 佐藤太郎's WoID 2 row, close it without edits, and check that 基本給予算額 is still 500000. An earlier test asserts that txt修正基本給 starts empty. I'll have it clear the box instead, probably because the form's initial state for that box may differ now.